Config tables load wrongly, or fail to load, when the game runs on a machine whose regional settings use a comma as the decimal separator. For example, German and French locales parse "0.5" differently or throw a format exception. Skill cooldowns, effect positions and delays, trajectory speeds, scene scroll speeds, battle EP values and similar fractional fields are affected. The data files always use a dot as the decimal separator. Number parsing should behave the same on every player's machine, whatever the OS locale, so that gameplay values match what designers authored.

Each config loader splits a row into strings and turns the fractional columns into numbers with Convert.ToSingle or Convert.ToDouble. No format provider is passed, so .NET uses the current thread culture. In SkillConfig that covers cdTimeLength, initCD, and the per-element loops over triggerCountLimit, effectPos, effectDelayTime and effectDestroyTimeLength. Under a culture whose decimal separator is a comma, "1.5" does not mean one and a half. Depending on the culture it either throws or is read with the dot as a group separator, which gives a much larger number. The data is authored with dots, so only locales with a dot separator get the intended values.

My fix is to pass CultureInfo.InvariantCulture to every float and double conversion and to add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant once at startup. That is a global side effect, though, and it would also change how numbers and dates appear to the player in UI formatting. It also depends on initialization order on every thread that loads configs. Making each parse explicit keeps the behaviour local and easy to audit. The integer conversions such as skillTriggerCount, priority and lvHeroLimit go through Convert.ToInt32 with no provider. I leave them alone because plain digit strings parse the same in common cultures, though that is probably worth a later look for consistency.

The edge cases stay as they are. An empty column still falls back to "0", and empty sub-entries in list columns are still skipped by the `continue`. The same pattern runs through the other generated config classes: MonsterConfig, BuffStateFuncConfig, BattleSceneConfig, TrajectoryConfig, BattleInitConfig, FigureUnitConfig and probably more. Every Convert.ToSingle and Convert.ToDouble in them needs the same provider. If these classes come from a generator template, the template needs a look so a regeneration does not undo the fix.

A test should set CurrentCulture to something like de-DE and load a row with values such as "1.5". It should assert that cdTimeLength, the effectPos entries and the other fields come out as 1.5, not 15 and not an exception. It should also confirm that empty cells still give 0.